In the buy-actions panel, the local variables that hold button scripts are named with a single letter, `m`, in three places. Readers cannot tell what `m` refers to without tracing the cast or `GetComponent` call. Give these variables descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

`BuyActionsGUI` has three spots where a button script goes into a local called `m`. In `OnCreateButton` it casts the incoming button to `BtnBuyActionScript`, calls `initAs` with the id at that position, and then calls `refresh`. In the grid-creation callback of `createGridForStaticAction` it takes `BtnUserActionNumberScript` from the new button and calls `initAs` with the position. In the grid-update callback it takes that same component and calls `refresh`. The name `m` says nothing about any of this. It reads like a leftover from some other meaning, and the same letter is reused for two different script types.

I'm renaming all three to `actionButton`. That name fits both `BtnBuyActionScript` and `BtnUserActionNumberScript` without repeating the type. Each variable lives only inside its own method or lambda, so reusing the name can't shadow or collide with anything. Nothing outside these scopes refers to them. The casts, `GetComponent` calls and method calls stay exactly as they are, so no test has to change. The only check needed is that the file still compiles.